Across the view classes, many small helper methods build a value, store it in a throwaway local, and then return that local on the next line. This adds noise and trips static-analysis warnings. The helpers should return their result directly, and their behaviour must not change.

In the TaxProfile view, ListSeparator creates a BoxView separator and wraps it in a StackLayout. The padding comes from Device.OnPlatform, and IsVisible is true. The method puts that StackLayout into a local named layout and returns it straight away. Nothing else reads the local, so it only adds a line and an analyzer warning. The same pattern appears in the Contacts, SalesInvoices, Login, Expenses and Settings views, so this is one consistent cleanup across the views, not a single fix.

I'll return the object initializer expression directly and keep every property value, including the separator and the padding arguments, exactly as they are. The other option is to suppress the warning, but that leaves the noise in place. Inlining is simpler and cannot change semantics. The object is still built with the same properties and returned to the same callers. No new test is needed. The existing UI behaviour and a clean build with fewer analyzer warnings are what to check.